The Russian-translation updater has several problems. It always talks to one hard-coded update server, so testing against a mirror or a staging server means rebuilding. After a user cancels once, a later install behaves as if it were still cancelled. The "updated" message can appear before the last file has finished downloading. Cancelling or late progress events can crash the updater with an index error. Closing the progress window during an update should cancel cleanly.

Right now baseURL is a fixed string. I let the TERRARIARUS_UPDATE_URL environment variable override it and fall back to the current address when it is unset. That keeps default behaviour unchanged and needs no new settings UI. InstallRus never resets cancel, so once a cancel sets it, every later install stays stuck in that state. I clear it at the start of InstallRus. The worker thread shows "Русификатор обновлён." as soon as its loop ends, even though WebClient may still be downloading the last file asynchronously. I wait on client.IsBusy with a short sleep before checking cancel. A wait handle signalled from the completion callback would be cleaner, but polling is the smallest change that fits the existing thread.

The callbacks are where the crashes come from. DownloadFileCallback removes currentFiles[0] outside the Invoke, after the UI-thread lambda has read it. So the list can shrink before a progress lambda runs, and progress events can also arrive after a file has completed. I move the RemoveAt inside the invoked lambda so reading and removing happen on one thread, and both callbacks return early when the list is empty. The comment says CancelUpdate empties it; I still need to check that CancelUpdate really clears currentFiles. The progress form's closing handler now also sets e.Cancel after hiding, so the form is hidden rather than disposed. A test should cancel mid-download, start a second install, and confirm it finishes without an exception and shows the success message only after the last file.